Output status reported by the panel lands on the wrong output. Switching output 2 updates the row and configuration entry of output 1, and the bulk status reply is shifted the same way. Users and the control-menu feedback see stale or wrong states. Each report should update the output it names.

The outputs list and `listViewOutputs` appear to be indexed by the panel's own output number, so element 0 is a placeholder row rather than output 1. The single-output handler parses the hex output number `i` and writes to `Outputs[i - 1]`. The `Y?` handler computes `n = ((i - 2) * 4) + j` for each bit. Both land one slot low. I'll index by the reported number directly, using `i` in the first case and adding 1 to `n` in the second, rather than renumbering the list. Renumbering would move every other use of the collection that already assumes this layout. Tests that pick `Outputs[0]` as a feedback target need to move to `Outputs[1]`.

One edge case remains. The bulk reply's top bit now maps one index higher, so I still need to check that the list holds an entry for the last output the panel can report. Tests should pin two things. Switching the row at index 2 on, off and toggled shows the matching status. A `Y?0200` reply sets `Outputs[2]` to On, since bit 1 of the first byte is output 2.